The U2 wrapper calls for environment, connection, command, result and transaction operations can't be told apart in the trace output, because they have no function identifiers. Each traced wrapper call needs its own stable id, so that trace logs show exactly which U2 operation ran and in what order.

The tracing helpers in this namespace probably key entries by an integer function id. The U2 wrapper calls have no ids of their own, so their trace lines can't be told apart: create connection, close, create command, prepare, execute direct, fetch, commit, rollback and the rest. I want one constant per wrapper call. I'll group them in a small internal static class IN next to SqlRC, numbered as one block from 1900 to 1913. I'll use plain int constants rather than an enum because the tracer probably takes an int. I'll still check that the 1900–1913 range doesn't collide with ids already used elsewhere.

The wrapper methods in the other files then need to pass these ids to their trace entry and exit calls. Each call site must use its matching constant, because a copy-paste slip would mislabel the trace. A test should run a simple connect, prepare, execute, fetch, commit and close sequence with tracing on. It should check that each id appears once per call, in order, and that no two constants share a value.